Under Mono, the conversion table dialog does not show the "set" flags in its check box column, because the column is filled with text. Unset entries display "0.000", which in cultures like de-DE is not a valid number. Editing a value should still mark the row as set. The table needs to display correctly on Mono and in any culture.

When the form loads, FillTable fills the grid. It writes the flag in column 3 as text, and the check box column shows that as a tick under Mono only when the value is a real Boolean. It writes unset values in column 2 as "0.000". That text depends on the culture: in de-DE the decimal separator is a comma, so "0.000" is not a number there. CellEndEdit makes the same mistake as FillTable: when the value in column 2 changes, it sets column 3 to the string "True".

I could rewrite FillTable itself, but its text format probably matters somewhere else, such as when the table is saved. That needs a look first. So after FillTable returns, I go through every row. I convert cell 3 with CBool, and for unset rows I replace cell 2 with CStr(0.0), which gives a zero in the current culture. CellEndEdit now stores the Boolean True. Checked rows keep the value FillTable wrote. Reading back from the grid must still accept the Boolean and the localized zero, and I still need to verify that. A test should open the dialog under de-DE and check two things: every cell in column 3 is a Boolean, and every unset row's value parses as zero.